GameController has small pieces of dead or redundant code that hide what the code actually does. The two time-sync handlers cast `DeserializeFloat()` results to `float` for no reason. The per-player UI instantiation casts to `GameObject` for no reason. The single-player setup fetches a `LordeNorNetworkIdentity` into a local and never uses it. This should be cleaned up with no change in behaviour, so that compiler warnings and readers' attention go to real issues.

In GameController, both places that read the server's game start and end times do `(float)serializer.DeserializeFloat()`. Elsewhere, in the participant ping handler, the same call's result goes straight into a `float` with no cast, so the cast adds nothing. The player-UI loop does `(GameObject)Instantiate(playerUIPrefab)`. Dropping that cast compiles only if `playerUIPrefab` is declared as a `GameObject`, so the generic `Instantiate<T>` overload returns that type. I need to check the field's declaration before I remove it. In the single-player setup branch for `i == 0`, `networkIdentify` is fetched with `GetComponent<LordeNorNetworkIdentity>()` and never read. `GetComponent` has no side effect worth keeping, so deleting the line changes nothing.

I could leave these alone, but unused locals produce warnings, and redundant casts make readers wonder whether a conversion matters. The same patterns show up across the codebase: `as GameObject` in TrainingGameController, unused `InvokeComplete` bools and `otherCameraMask` locals elsewhere, and unclear names like `signinObservers` and `f`. So I'm cleaning them up together rather than file by file. Logic stays exactly as it is. The offset handling and the assignments to `TimeGameWillStartFromServerClean` and `TimeGameWillEndFromServerClean` are untouched. No new test is needed. What matters is that the project still compiles and that the existing single-player and multiplayer start flows behave the same, especially the start and end times read from the server.